After a fish is reeled in with the fishing rod, the player cannot cast again. Likewise, after an empty float is reeled all the way back in, the next cast is refused. The rod should accept a new cast in both cases, so fishing can be repeated without getting stuck.

The existing test reels a hooked fish in by holding attack until the fish is gone, then checks that one "$item_fish1" ends up in the inventory. Nothing after that point is tested, and the rod probably stays stuck. My guess is that the float leaves with the fish, or an empty float is pulled back to the player, but the rod's state still treats a cast as active. That would make StartAttack fail afterwards. I need to look at how the rod and FishingFloat track an active cast and find where the float is removed, so the rod's state gets cleared along with it. The release should happen wherever the float goes away, not only on the fish-catch path, because an empty float that is reeled in must free the rod too.

I am extending the test to cover both cases. First, a couple of frames after the catch, StartAttack must succeed. Then, after four seconds, the single float in FishingFloat.m_allInstances must report IsInWater. Holding attack must drain m_allInstances to empty, with the loop bounded at 3600 frames. Finally, StartAttack must succeed again.